A timed UI focus step in the tutorial trigger does not end on schedule when game time is slowed or paused. With time scale at zero it never finishes and the player is stuck. The focus duration should count down in real time, whatever the time scale is.

In TriggerUIFocus, SetFocus sets mFocusEndTime to Time.time plus mDuration. IsComplete returns true once mDuration is positive and mFocusEndTime is less than Time.time. Time.time follows Time.timeScale, so when something pauses or slows the game, which is likely while a UI focus is showing, the end time comes late or never comes. Then IsComplete only returns mIsComplete, and that needs some other path to set it. A UI highlight is about real, wall-clock time, so both places should use Time.unscaledTime.

Both the stored end time and the later check must use the same clock. If only one is switched, the comparison mixes scaled and unscaled values. Steps without a time limit (mDuration not positive) still depend only on mIsComplete. I should search the project for other triggers that read mFocusEndTime or compare against Time.time in the same way. A test should set the time scale to zero, call SetFocus with a positive duration, and check that IsComplete becomes true after that much real time passes.